The developer battle simulator test only covers a PvE match between two ordinary heroes. It never checks what happens when a raid boss (the minotaur, hero 15201) is put on the right team and the raid button is used. I want the test to also start a raid from the simulator. It should confirm that the fight runs in the raid scene under the boss's HP bar, with no raid result panel showing while it runs. It should also confirm that the game returns to the simulator afterwards, because the account has no raid of its own to report a result to. The existing PvE checks must keep working.

The simulator test logs into the lobby with development enabled, opens the simulator, and puts hero 1001 on the left team. It then puts 1002 on the right, presses Button_Play and takes screens along the way. Screen 1 is the hero picker, screen 2 is the simulator with both teams set, and screen 3 is the PvE result. Nothing exercises the raid path. A raid started from the simulator probably has no real account raid behind it, so the natural risk is that it tries to show or send a result and gets stuck instead of returning.

I'll insert the raid step right after the left hero is picked. It selects Unit_HeroList_15201 on the right, taps Button_Raid, waits 5, and takes a screen while the fight is running. Then it waits 120 and captures the scene. That screen must start with SceneBattleRaid, contain the UI_RaidBossHP Name_Boss label, and not contain RaidBattleResult, which shows the result panel stays hidden during the fight. The captured scene afterwards must start with SceneBattleSimulator.

After returning, the existing steps re-pick the right hero as 1002 and play the PvE battle. I'm reusing the current flow rather than writing a separate test, because the login and simulator setup are expensive and the raid check also proves the simulator is still usable afterwards. The later screen indices move from 2 and 3 to 4 and 5, and the comment explains the raid expectations.